Some loop variables in the branch reports service, and in related files, get their type only from inference: `second`, `sql`, and `monthName` in the date-range resolver. Each should carry an explicit type. Readers then see the intended type at a glance, and the loops keep that type even if type inference settings or the collection's declared element type change.

In `SilaBranchReportsService`, the inner pair loop over `inter` declares `second` with no type, so it relies on Option Infer to pick Integer from `first + 1` and `inter.Count - 1`. The `For Each sql In commands` loop also leaves `sql`'s type to inference from `commands`, which appears to hold SQL text strings built by concatenation. If inference were off, or the collection's element type were vague, the variable could become Object and move checks to runtime. Writing `As Integer` and `As String` states the intent and matches what `Execute` expects for the command text, though that signature still needs a quick look. The same kind of fix applies to `monthName` over `ArabicMonthNames.Keys`.

I keep behavior unchanged: the bounds `first + 1` to `inter.Count - 1` stay as they are, so each unordered pair is still visited once. Existing tests should simply keep passing. It's worth checking that `commands` really is a String collection so the explicit type doesn't introduce a conversion.